On the guild world map screen, the back button does nothing useful. The map belongs to the guild world scene, so pressing back leaves the player stranded there. Pressing back should return the player to the lobby city so they can carry on playing.

This screen class is CSG38_1, a UIManager2 subclass. Its setup registers a special control handler for the name label and a click handler on the background element, but nothing is wired to g38_1_2_1_BackBtn. So pressing back either does nothing or falls through to whatever default the base class does, which probably assumes the screen is a popup over another UI rather than a scene of its own. The map is the guild world scene's own screen, so closing a panel is not enough: leaving it has to change scenes.

I'll register the button with EventButtonAdder to "OnBackButton". Then I'll override OnBackButton so it calls CSSceneManager's ChangeScene with eGameScene.LOBBY and GameSceneSub.GSS_Lobby_City. I'm choosing an override over a separate handler name so any other caller of OnBackButton gets the same behaviour. I still need to check that OnBackButton is virtual on the base and what the base version does. A test should confirm that tapping back lands in the lobby city sub-scene.